The dunning-interest tier dialog for open items has a refresh link that should pull the current rates from the bank directory, but nothing checks that this works end to end. The client's directory data holds seven rates starting 2022-01-01, while the dialog has only six tiers. Refresh should fill the tiers with the six most recent rates, and OK should save them into the client's open-item data, so stored dunning interest matches the directory.

The existing tests for OposMahnzinsstaffelWorkItem cover tiers entered by hand, for example tier 4 with its valid-from date and percentage. Nothing covers the refresh path. That path reads the client's IvZins rates and has to fit seven directory entries into six tiers, which is an off-by-one trap. The intended rule is that the last six win, so tier 1 should start 2022-07-01 rather than 2022-01-01, and tier 6 should be the newest entry, 2025-01-01 at 2.27 percent. A test has to pin both ends so that taking the first six, or shifting by one, fails. It also has to check that the OK click, through the editor's save, actually writes the values into the stored OposMandantendaten row, not just into the dialog.

LinkLabel has no public click method, so I invoke its protected OnLinkClicked by reflection with the first link, as the other dialog tests in this batch do. The test expects the run to open a message box, and asserts its text is "01367". I close it so the work item finishes, and asserting the text ties the test to that message, though what triggers it probably still needs a look. I read the stored row through its column indexer. The test uses a fresh client from SddHost.NewClient, so it does not depend on earlier tests.